The rob-identity screen code is hard to read because several names say the wrong thing. The item's field called mJob, and the matching parameter and local in the UI, actually hold the card's position among the shown cards, which is what gets sent with SelectJob. Readers easily mistake it for the job type or for the card's index. Other names are misspelled (Onclick, OnCreatIdCard, OnCreatCard) or meaningless (_c, _bool). The names should say what the values are, with behaviour left exactly as it is, so the next person touching the identity-grab flow doesn't get misled.

Today QiangShenFenItem stores an int called mJob, set through the last argument of OnIDCard and sent as the argument of PlayerExecRequest(PlayerExecType.SelectJob, mJob) when the item is clicked. The doc comment on the field already admits the truth: it is the item's position among the shown cards, or -1 if not found. In QiangShenFenUI.OnCreatCard the value is computed as _tran's position in mIdCard among the first four, starting at -1, while the real job type comes from jobCards[_CardNum].job and the card's index goes into IdNum. So three different things sit nearby: job, index and position. Only one of them has the misleading name "job".

The cause of confusion is purely naming. Someone reading Onclick sees "SelectJob, mJob" and reasonably assumes the job enum is being sent. The in-code comment even has to warn that it is the position, not the index field. Renaming the field to mPosition, the OnIDCard parameter to _position, and the local in OnCreatCard to _position makes that warning redundant, though I'll keep the comment adjusted to the new name since it still says which value goes to the server.

While here I'll fix the obvious misspellings: Onclick becomes OnClick (and the PointerClicked subscription in Awake follows), OnCreatIdCard becomes OnCreateIdCard with its call in InitUI's loop, and OnCreatCard becomes OnCreateCard with its call and the comment that mentions it. In RobJobProp the string _c holding the job name plus "抢身份卡" becomes propName, and its comment follows. In OnRobJob the bool _bool becomes won, which matches the existing comment about win/bright showing when true, along with the param doc tag.

I'm choosing renames over anything structural, like replacing the position loop with _CardNum directly. The comment says the loop result equals _CardNum because InitUI adds cards in order, but changing the computation would be a behaviour change hidden inside a naming cleanup. That should be a separate decision. The -1 fallback stays as is.

What else has to change: all these members are private, or, for OnIDCard and OnRobJob, only parameter names change, so callers elsewhere are unaffected by argument position. OnRobJob is public and probably called from elsewhere, but only the parameter name changes. It's still worth a quick search for anything invoking Onclick or OnCreat* by string, such as SendMessage or Unity event bindings set in the inspector, since those would silently break. PointerClicked is subscribed in code, so that path is fine. The Debug.Log of the position just prints the renamed field.

For testing there is no logic change to pin down, but a check should confirm that clicking the nth shown card still sends SelectJob with n. Winning should still show the win and bright images and hide the lose and dark ones, with losing doing the reverse. The prop count should still find the bag item named job name plus "抢身份卡". A compile pass over the project covers the renamed call sites.